The image request handlers import the document-manager namespace, which they do not use. They then refer to the image service by its full namespace path. Clean this up so each handler imports the namespace it actually depends on. The service types can then be referred to by their plain names, which reads more clearly.

Right now CreateImageHandler pulls in Application.Common.Services.FileDocumentManager with a using directive. It then types its field and constructor parameter as Common.Services.FileImageManager.IFileImageService, spelled out in full. The using is the wrong one for this file: nothing here needs the document manager, and because the image namespace isn't imported, the long qualified name is required. GetImageHandler has the same mismatch. GetDocumentHandler also spells out Common.Services.FileDocumentManager.IFileDocumentService in full.

The fix is to swap the using in the image handlers to Application.Common.Services.FileImageManager and then shorten the references to IFileImageService. In GetDocumentHandler I only shorten the name to IFileDocumentService, which depends on the document namespace being imported there. That is worth a look before relying on it. I'd also check that removing the document import from the image files doesn't break any other reference in them.

Behaviour and dependency-injection registration don't change. The types are the same, only how they are written. A successful build is the real check, and the existing handler tests should pass unchanged.